The economy dialog and the background economy calculation do not work through the 32-bit helper process. The helper gets the economy commands but has no way to run them in the native library. Both should run there. Any failure should come back as -1, so the program can show an error instead of a silent default.

The wrapper in the 32-bit helper currently exposes roof calls and SetLanguage, but nothing for economy. The main side already sends Economy:OpenView and Economy:Calculate, yet nothing in the helper maps them to the native library. I am adding two wrapper methods. ShowEconomyDialog takes the economy file, the project file and the additional user folder as a string array and hands them to the static StartEconomyCalculation_NET as StringBuilders. CalculateEconomy calls the instance method Call_StartEconomyCalculation_NET_OhneGui with the zip path. I am wrapping existing Calculation.Services.PvsolDllWrapper calls rather than writing new P/Invoke declarations, so both stay in one place. The array form works because the command handler deserializes a JSON array. paths must hold at least three entries; otherwise indexing throws, and the handler catches that and reports -1.

Other parts have to change with it. The handler registers and unregisters the two commands and replies with -1 when the call throws. The controller sends the three paths as JSON and returns -1 when the helper is not running or no result comes back. A test should show that CalculateEconomy ends in the "Fehler -1." error both with Init done and after Deinit.